Our bUnit component tests each carry their own private copy of the same service stub. It is a dispatch proxy that records every call and answers async methods with canned results by method name. ParentFormComponentTests and TerminalLessonPlansComponentTests each define one, under different names, and their registration helpers return different things. Each new screen test means copying it again, and fixes end up in only one copy. I want one shared stub that any test in the test project can use, behaving exactly as the current copies do, so these tests stay short and consistent.

Right now ParentFormComponentTests nests a ParentStub that derives from DispatchProxy. Its Invoke appends the method name and arguments to Calls. For a non-generic return type it returns Task.CompletedTask if the type is Task, and null otherwise. For a generic return it takes the first type argument and uses the Results entry for that method name if there is one. Failing that, it creates an instance of the type when the type is generic and not an interface, which gives an empty list for List<T>, and returns null otherwise. It wraps the value with Task.FromResult through reflection. A private Add<T> creates the proxy, runs the setup action, registers the proxy as a singleton and returns the stub. TerminalLessonPlansComponentTests holds the same logic as a class named Stub, but its Add<T> returns the proxy typed as T.

I'll move this into one public RecordingStub in the test namespace. It has the same Invoke and a static Add<T> that returns the recorder and not the interface. Tests set canned answers through Results and assert on Calls, so returning the recorder removes the (Stub)(object) casts. Returning T would force every assertion to cast back. DispatchProxy needs the proxy type to be public and not sealed, with a parameterless constructor, and a top-level public class meets that. Both nested copies and their Add helpers go. ParentFormComponentTests then calls RecordingStub.Add.

The terminal file needs more care. Its variables such as examTypes and plans used to be typed as the service interface. Later code probably casts them to get at Calls, and those casts have to change. Any using System.Reflection left behind in these files may become unused. The existing tests should pass with their assertions untouched. The behaviour worth pinning down is that an unset Task<List<…>> method yields an empty list, an interface-typed result yields null, and every call is recorded with its arguments.